The pixel-coordinate and resize-ratio calculations in the image processing code carry casts that do nothing: a double cast around a product that already converts to double, and a second double cast on a divisor when the dividend is already double. They clutter the arithmetic and draw redundant-cast warnings. The wanted outcome is cleaner arithmetic with exactly the same results: same rounding, same border positions, same resized dimensions.

Two places are affected. The border-drawing helper turns millimetre coordinates into pixels by multiplying each by a float ratio (image width or height over the A4 constants), then wraps the product in a double cast before calling Math.Round. The resize helper computes an aspect ratio by casting both height and width to double before dividing, then feeds sizeOfSide times that ratio into Convert.ToInt32. Neither has a bug. The extra casts are just noise.

For the rounding calls, the millimetre values are probably float, so the product is a float. Math.Round has no float overload, and float converts implicitly to double but not to decimal, so the call already binds to the double overload. Dropping the explicit cast changes neither the overload chosen nor the value. If a millimetre parameter were an int, multiplying by a float ratio still gives a float, so the same reasoning holds. I should still check the parameter types, since a decimal parameter would change this. For the ratios, casting the dividend alone makes the division double, because the int divisor is widened automatically. So I keep the cast on the left operand and drop the one on the divisor. I leave the explanatory comments alone, including the one about Convert.ToInt32 rounding to even on .5, because that behaviour does not change.

Nothing else needs to change. A test should pin the behaviour to what it is now. It should check the resized dimensions for a case like the 1000x1414 to width 500 example in the comment, which gives 500x707, and check the same kind of case for height. It should also check that a border drawn from known millimetre coordinates lands on the same pixels as before.